The client-exchange test suite covers receiving a file from the client programme (15.2) but has no test for the opposite direction, 15.1 "Передача информации Клиенту Банка". Nothing checks that sending to a chosen client produces one exchange file the client programme can read: a data file with its schema, named after the client's INN, with the bank's register number plus the INN as its namespace, containing only that client's documents, and written together with a protocol. A regression in this export would go unnoticed. A test through the real menu and form is wanted to pin this down.

The suite already drives the main window through menu handlers and answers modal forms with ModalAnswers. The receiving test (15.2) shows the expected shape of an exchange file: XML data with a separate schema, and a namespace made of the bank's register number and the client's INN. The sending side has no test yet. I want one that goes through mnuExportToClient_Click and FrmSELNEZO_EXPORT exactly as a user would.

For setup, I insert a resident with an INN built from "77" and a random eight-digit number, so its file can be found by name without clashing with other data. I give it one passport, "24010001/1481/0000/2/1". I also insert a second passport under a different resident id (id + 1000). That second passport must not appear in the output. Whether a resident with that id exists is unclear, but either way the export should include only the chosen client's rows. Output and protocol go to a fresh temp folder. I set the paths with a trailing "/" because the form probably joins the folder and file name directly. Whether it needs the separator still needs a look. ModalAnswers answers Yes to any confirmation and records the message texts.

The test should check several things. The success message "Файлы для передачи сформированы" appears. Exactly one file matching "*_" & inn & "_*.obu" exists. Its schema, at the same name plus ".s", and its data load into a DataSet. The DataSet's namespace equals gBankRegNumber & inn. The PS table holds only the first passport number. Exactly one "*.TXT" protocol file is written. Reading the file back with ReadXmlSchema and ReadXml copies what the client programme would do, so the test checks the file format, not just that a file exists.

For cleanup, CloseMainWindow runs in a Finally, and the temp folder is deleted in a second Finally, so a failed assertion on the exported files leaves nothing behind, though a failed check of the success message skips the second Try and leaves the folder. The inserted database rows stay. The random INN keeps repeated runs from colliding on the file pattern.